The T-quote board breaks as soon as its Call or Put grid holds any column that is not a plain text column. Saving or restoring column order and visibility, and applying the column settings dialog, fail on the first such column. Those grids need to take any column type, so columns that are not text cells can be added. There is also a colour bug: when quote colours are given to each option row, the low-price colour is never set. The lower-limit colour is set twice instead, so low prices show the wrong colour.

Every loop in this file that walks `dataGrid_Call.Columns` or `dataGrid_Put.Columns` declares its variable as `DataGridTextColumn`. These are the column-order builders, the save of visible flags and display indexes, the restore that applies saved visibility by index, and the pass that matches visibility by header against `ColumnSettingWindow.colDatas`. A typed foreach casts each element. So any column that is not a text column makes the loop throw an InvalidCastException. A template column for a bar or an icon would do it, and so would a checkbox column. Today the only thing that keeps this working is that every column happens to be a text column.

None of these loops uses anything that belongs only to text columns. They read and set `Visibility` and `DisplayIndex`, look up the index with `IndexOf`, and compare the header. All of these need only the `DataGridColumn` base class. Widening the loop variable to `DataGridColumn` is the fix that keeps every column in the walk. One tempting alternative is to filter with `OfType<DataGridTextColumn>()`. I reject it because the save path builds parallel lists of visibility and order per column position, and the restore path looks entries up by `IndexOf`. Skipping columns would misalign the saved lists against the real column positions and quietly apply one column's settings to another. The column-order strings have the same problem, since they must name every column.

The edge case I need to watch is the header-matching pass. A non-text column may carry an empty or non-string header. I need to check how that loop turns the header into text and make sure an empty header is handled without a null dereference. The dialog lists a column with an empty header under the localized "K-Bar" name, so the board probably has to match it the same way. Columns that match nothing keep their visibility, which stays as it is. I also need to look at the XAML and any other code that casts grid columns, to confirm nothing else assumes text columns.

The colour fix is separate but small. In the block that copies colours onto each option, `option.ColorLowerLimitPrice` is assigned from `colorLowerLimitPrice` twice, and `ColorLowPrice` is never set. The first of those two assignments sits between the high-price and yesterday-close lines, which is where the low price belongs. It should set `option.ColorLowPrice` from `colorLowPrice`. I have to confirm that a `colorLowPrice` local is declared alongside the other colour locals in that scope. If it is not, it needs to be read the same way its siblings are.

A test should put a non-text column into both grids, then run a full round trip: build the order string, save visibility and order, restore them, and apply the column dialog. It should check that nothing throws and that each column, including the non-text one, keeps its own visibility and display index. A second check should confirm that an option row gets the configured low-price colour and that the lower-limit colour is still correct.